When a speed test is cancelled, the spawned core process keeps running in the background with nobody waiting for it. Also, when the core fails outright and prints nothing to stdout, every node just shows as unreachable, which hides the real cause. Cancelling should stop the core. A failed core run should surface its actual error message to the user.

Right now SpeedTester starts the core with the "speedtest" argument and writes the input to stdin, passing ct. It then reads stderr and stdout and waits for exit, with ct on each. Cancellation only cancels those awaits. The `using var p` disposes the Process object but does not terminate it, so a cancelled test leaves the core running on its own. I'll register a callback on ct that calls p.Kill(entireProcessTree: true) inside a swallowed try/catch, since the process may already have exited. Binding it with `using` unregisters it once the method returns.

For failures, stderr is currently awaited and thrown away. When stdout is blank, the method returns "[]", and the caller sees that as every node failing. I'll keep the stderr text. If ExitCode is non-zero and stdout is blank, I'll throw InvalidOperationException with Loc.T("core.start_failed") plus the last line of the trimmed stderr. A non-zero exit that still produced output keeps its results. A test should check that a core exiting non-zero with empty stdout throws with that last stderr line. It should also check that cancelling mid-run leaves no core process alive.